The wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. The project's interop surface now declares that parameter as `out`, so every one of these call sites no longer matches the signature and the build breaks. The calls need to match again so the bindings compile. Native exceptions must still be turned into managed throws after each call.

Every generated wrapper here follows the same steps. It declares an exception pointer, initialised with default(IntPtr) or IntPtr.Zero. It calls il2cpp_runtime_invoke with the method info pointer, the instance or IntPtr.Zero, and an argument array (null or a stack array). It passes the exception slot by `ref`. Then it calls Il2CppException.RaiseExceptionIfNecessary on that slot. In XDBridge_Oversea this happens in the parameterless constructor and in InitAntiSdk. The parameter is now `out`, so the `ref` modifier is a compile error. The semantics also fit `out` better: the native side reports the exception through that slot and does not read an incoming value.

The fix is to change `ref` to `out` at every call site and nothing else. I could drop the local initialisers now that `out` guarantees assignment, but that adds churn for no gain, so I keep them. I could also add a helper around the invoke-and-raise pair, but that would touch far more code than this switch needs. The change is the same in every file: the namespaced configuration classes, the MonoBehaviour patches and the static KeyboardUtil call. I still need to grep the whole project for any remaining `ref` call sites. The main check is that the build succeeds. A useful runtime check is that a native method which throws still raises a managed exception through RaiseExceptionIfNecessary.